The map screen's code is split across several partial classes with different names (Form1, Form2, frmMap). They do not combine into one form, so the pieces refer to controls, fields and SurveyCalculator members that the form they belong to does not have. Some behaviour is also broken. The point hit test never hands the found station's label back to its caller. The tertiary option checkbox and the "remain" menu item do nothing when used. Reset from the menu does nothing either. All the pieces should build as one form, and these controls should work as users expect.

In this file, `seekelevation` and the neighbouring station hit test map each point from RoundingModule to screen space. They use the picture box size, a scale, an offset and a per-form factor `mm`. Each point gets a small box, and if the cursor falls inside it, the code draws a marker and a label. The file declares itself as `Partial Public Class Form1`. It reads `PictureBox_image`, `SurveyCalculator.scale`, `sizes`, `xsum`, `h0` and `showmark`, and calls `DrawMarkerBox` and `DrawLabelBox`. The partials it is meant to combine with are declared as `Form2` and `frmMap`, and are to move into a class named `Ӗ`. I don't know why the class has that name. Those partials are to use `CanvasPicture`, `CurrentCommand`, `ShowMarkers`, `label1`, `label2`, `btnCal` and a shared scale factor `ډ`, which is also an unclear name. So this file has to move into that class and speak its vocabulary.

Moving it in means the local `mm` field has to go, because the box size should be the one factor the other hit test uses. That is `ډ`, the name another partial of the same class is to give its `multiple` factor, which it uses for the same 6/20 box arithmetic. Keeping two factors would let the highlight and the hit box drift apart. Every SurveyCalculator reference also needs renaming. `h0` becomes `CurrentCommand`, and `showmark` becomes `ShowMarkers`. `touch` and `touchflag` become `ࡘ` and `RenameStep`. `modifysetupover` and `modify` become `cpic` and `ZoomDone`. The label offsets become `ls`, `lt`, `lu` and `lv`, and the draw helpers become `bitmaps` and `bitmaps2`. The rename handler should be tied to `renameMenuItem`, and the other widgets it touches to `label1`, `label2` and `btnCal`. Other forms should be opened through `My.Forms`, since a bare form name is no longer reliable from inside this class.

There is a real bug in `seekelevation`. On a hit it writes `SurveyCalculator.elevation` instead of its own `ByRef elevation` parameter, so callers never get the name back. It should write the parameter from `RoundingModule.LabelGridA(cs, es)`. The miss path probably jumps past that assignment to `ends`, which leaves the argument untouched. That matches how the other hit test documents its behaviour.

Several handlers are simply not wired up. `OnTertiaryCheckChanged` has no `Handles` clause, so toggling `MenuItem49` never sets `check3`, even though its two sibling handlers are hooked up. `SelectRemainMode` also lacks a clause for `MenuItem63`. `OnResetClick` only listens to the old `Button_reset`. It should respond to `ResetButton`, `resetMeasurementMenuItem` and `backview3`. Adding the clauses is the smallest fix. Calling the handlers from somewhere else would hide the link between control and handler.

`SelectRemainingOptions`, `SelectAllOptions` and `ClearAllOptions` have no `Handles` clause. They set the six check items into the same preset states the wired mode handlers already cover. They are dead code, and I would remove them rather than invent new triggers. Before deleting, I still need to search for any `AddHandler` or direct call that uses them.

A test should check three things. First, a hit in `seekelevation` returns the label through its out parameter, and a miss leaves it alone. Second, the marker is drawn only when `ShowMarkers` is set during the "total", "seperate" and "remain" commands. Third, the box still matches when the scale factor is negative, so the reversed comparisons keep working. The wiring also needs tests. Checking `MenuItem49` should set `check3` to 1 and recolour `MenuItem63`. Clicking `MenuItem63` should run the remain preset. Each of the three reset sources should call `ResetView`. Finally, the whole set of partials has to build as one class with no duplicate or missing members.